When a test enters the town, the daily pop-ups can appear: the sign-in dialog and its reward, announcements and banners. They sit over the town and stop the tests from going on the way a player would. Tests need a shared way to dismiss whichever of them are showing, so that town flows such as the dungeon tutorial keep working.

The TestGame base class already gives tests Shows and Click over UIRoot paths, but no test deals with the daily pop-ups. I'll add a protected static helper to the base class. It checks each known close control: the confirm dialog's PositiveBtn, then the m_BtnEsc buttons of UI7Days, UIAnnouncementList and UIBanner. It clicks only those that show, so a pop-up that is absent is not an error. The order matters because the sign-in reward confirmation comes first. A single pass may miss a pop-up that opens only after another one closes, so callers should call the helper inside a RunUntil loop rather than once.

TutorialTests will do that while it waits for the Dungon tutorial after raising the level, and it will report Host.ListUI() when the wait fails. LevelTests takes the opposite route. It marks the new player as already signed in today through onNewPlayer, so the sign-in pop-up probably does not appear there at all.